In the atelier, picking a garment whose metaslot uses a shared texture more than once makes the Texture button pile up duplicate icons. No matter how often a garment is picked, the button should show exactly one icon. Otherwise the stacked images look broken.

The setup method in the UI.Atelier button class stores the workshop and MetaslotData. When MetaslotData.Icon is set and _imageContainer exists, it creates a fresh icon GameObject into _icon. Nothing removes the old icon first. So when the same button is set up again, which happens when a second garment is picked for the shared Texture metaslot, the old icon stays in the container and a second one is added. The fix is to destroy _icon in setup right after storing the workshop and MetaslotData, before the new one can be created. Unity's Destroy tolerates a null, so the first setup is fine. Clearing before the condition also removes a stale icon when the new metaslot has no icon, or when the container is missing.

The test marks Metaslots/atelier_top_collar with IsTexture. It picks the first "Upper" garment twice, then asserts that the Texture button's "Icon" child has a childCount of 1. That pins down that repeated setup replaces the icon instead of stacking it. One thing still needs a look: Destroy is deferred to the end of the frame. If the test checks childCount in the same frame, the destroyed icon may still count. The test helpers may already step a frame; if not, DestroyImmediate or detaching the icon first might be needed.